Three things in AllSystem misbehave. DeleteCamera errors when no look camera exists. Switching between the people view and the tag view shows the wrong panel: m_biao appears in the people view and m_ren in the tag view. CloseSui destroys the Sui panel, so OpenSui cannot show it again. Each should behave sensibly, so users can delete safely, see the right panel for each view, and close and reopen Sui.

In the delete branch, the current code finds "LookCamera" with GameObject.Find and dereferences the result directly. When there is no clone, that throws. Because isDelete is cleared only after the Destroy call, the flag probably stays set after the throw, so a camera added later could be deleted without anyone asking for it. So I clear isDelete first and only destroy when the lookup is non-null. A test should call DeleteCamera with no camera present, then AddCamera, and check that exactly one LookCamera remains. In the type switch, the people branch turns m_biao on and m_ren off, and the biaoqian branch does the reverse. That is backwards relative to the B_biao/P_ren scaling. I swap the two SetActive pairs and leave everything else alone. A test should assert that RenUI is active and BiaoUI is inactive after switching to people.

CloseSui calls Destroy on m_sui, and its comment admits this breaks OpenSui. Hiding with SetActive(false) keeps the reference valid, so the panel can be reopened. Destroying and then re-instantiating it would be heavier for no benefit. The test should close and open Sui, expect it to be active, then close it and expect it inactive rather than gone. The existing assertion that Sui is removed from the objects must change to match.